The user object collection interface is empty today beyond its named-collection base. Callers cannot create a user object for a given bus protocol through it, and cannot empty it without going through permission or confirmation prompts. Both operations should be available on the interface, so code that works against the abstraction needs no concrete type.

Right now IUserObjectCollection<T> only inherits IBnNamedCollection<T> and declares nothing of its own. Code that wants to create a protocol-specific user object, or to wipe the collection during a reload or reset, probably has to reach for the concrete class. User objects are also gaining a ProtocolType property, which gives protocol-based creation something to key on.

I will add Add(ProtocolType) to the interface, which returns T. The create-and-add logic belongs in the collection rather than the caller, because only the collection knows whether adding is permitted. It returns null when the add is refused instead of throwing, and the XML doc must say so because callers have to check for it. I will also add SilentClear(), documented as removing every item without asking for permission or confirmation. Keeping it separate from the base clear keeps the prompting path intact for interactive use. This needs a using for the Bus.Enums namespace. Every implementer then has to provide both members, and those still need a look. Tests should pin down that a refused add returns null and leaves the count unchanged, that a permitted add carries the requested ProtocolType, and that SilentClear empties the collection without triggering a permission request.